The mission tests only reach a few everyday parts of play. Nothing checks a brand-new player's first mission, where a camera tutorial appears, waits for the player to use the controls and can be skipped with Space. Also unchecked: sending crew out of the lander to an open spot and then assigning them to a turret by clicking, crew turning into an infected enemy when killed, reinforcements bought from the lander's ring menu, the mass previews on hover, and the credit limits. I want tests for each, so regressions in these flows are caught.

Today the test class constructor loads the "Init" scene and sets `LevelName.Instance.dlcName` to "Campaign". Every test therefore starts in the campaign level with an existing player. A first-time player goes through the preload scene and creates a profile before the mission loads, and that has to happen before "Init" is loaded. With the scene load in the constructor there is no way to put those steps in front of it. So I'm moving the level load and `dlcName` into `Started`. It gains an optional `newPlayer` flag. When the flag is set, `Started` loads scene 1, runs a second and calls `ProfileManager.Instance.CreateNewProfile("Tester")`. Then it loads "Init" and runs the 11 seconds it already runs. Existing callers keep calling `Started()` and behave the same.

The tutorial test checks the obvious gates. The `CameraTutorialManager` group is fully visible, and the flow's current node is a `CameraNavigationTutorial` on the `cameraPan` step. A one-second mouse hold fills the ring partly but does not advance the node. Space then deactivates the manager and fades the group to 0. The scene builder probably has to gain the camera tutorial objects for this to work, and that still needs a look.

`BuiltHub` relies on "build mode ends by the next selection". That breaks as soon as a test wants its next click to select a unit rather than place something. The comboTest already ends build mode by pressing F twice, so I'm moving that into an `EndBuildMode` helper. `BuiltHub` calls it before waiting 5.5 seconds, and the comboTest reuses it.

The crew test changes to follow the real player path instead of `SendCrewTo`. The player presses F and clicks a spot at (12, 0, -6). The lander's count drops by one, and after 5 seconds the walker is Idle within 2 units of that spot. Clicking the walker selects it through `UIUnit.isSelected`. Clicking the gun's center sets `crewIncoming` and puts the walker in MoveToBuilding. After 8 seconds the gun has one crew member and is enabled, the enabled event arrived, and the walker is back in its pool. In the other suite, `Manned` similarly drops to a single send.

For the infected test I hit the parked crew member through `HitEvent` from an enemy sender. The first hit of 40 lowers `_Health` by exactly 40 from its original value and raises no `CrewDeadEvent`. A second hit of 100 raises exactly one event carrying the member's instance ID and retags the member "crewNotSelectable". After 3.5 seconds the member is inactive, and exactly one `AgentPath` with dataID "CREWINFECTED" exists. It has two waypoints, the second within 4 units of the origin, which is next to the lander.

The remaining tests pin down boundaries.
- Reinforcements: the lander's BtnCrew1 is Active, and clicking it costs 200 of the 1500 credits and sets `reinforcementActive`. At 29 seconds the crew count is unchanged, and by 31 it is one higher and the flag has cleared.
- Mass previews: hovering BtnShowAllMass toggles `showMassInfo` on and off. Hovering the hub's ROCKET_1 button shows the subtract panel with "-" plus the `_BuildCosts` from the database, and leaving the button hides it.
- Credit limits: with 149 credits the H hotkey does not enter build mode. A production tick starting 10 below `maxCreditLevel` clamps at the maximum. A huge consumption floors the credits at 0 rather than going negative.